The report classes still wrap and rethrow exceptions through the old VSTLError helper. Error handling should go through the LANVOVEXError wrapper in every report method, including GetCreditCashTransfer, GetStaffLoanBal and GetFDInterestCalc in clsReport5. That way each caught exception is reported the same way everywhere.

In clsReport5, GetCreditCashTransfer, GetStaffLoanBal and GetFDInterestCalc each catch Exception and rethrow the result of VSTLError(ex, methodName, g_modName, True). The wrapper is being switched to LANVOVEXError across the report classes: clsReport4, clsSociety, ClsReport1, ClsReportHO and others, in some places qualified as basGen. These three calls are part of that switch. I keep the argument shape exactly as it is, with the same method-name string, g_modName and the True flag, so only the helper name changes. I'm assuming LANVOVEXError has the same signature and still returns an exception to throw. That still needs a look where it is defined in basGen.

The Finally block in GetCreditCashTransfer and the trailing '<ERROR TRAP> comments stay as they are. I should search the whole project for any remaining VSTLError references, qualified or not, before deciding whether the old helper can be removed. A test should force an exception in one of these methods. It should confirm that the thrown exception comes from LANVOVEXError and carries the method name and module name.